The planet 195 game test checks a wrong answer only by submitting an empty board. It never covers a board that is partly filled, where one piece sits correctly and the rest are missing, so it cannot show that such a board is still marked wrong. The code that works out where the dealt pieces fit the sum and drags them there is private to this one test. The Tetralot tutorial and the adaptive-learning variant of the game need the same steps. The comment on the right answer also wrongly calls it "Wrong". Wanted: a partial-board wrong answer, and one shared way to fit the pieces across these tests.

Today the test serves five copies of the question "3962+3433=7395". For the right answer it calls a private `FitPieces`. That helper runs the engine for three seconds and reads `questionIntValueArray`. It then searches with backtracking over grid cells 1 to 8, using the private `Shapes` table of cell offsets for each shape letter, and matches each piece's `puzzleValueList` to the digits digit by digit. It first lets one piece go over the filled answer row at `gridArray[8]` and asserts that the piece is still active, meaning it was not placed. It then drags every planned piece to its first cell. Finally it checks that each piece's last cell reports that piece as its `collidedObject`. The wrong answer just waits three seconds and submits with nothing on the board. The comment above the right answer says "Wrong: submitted with the pieces left aside", which does not match the call that passes `true`.

The gap is that an empty board is the easiest wrong case. A board with one correct piece on it and the rest missing tests more: it shows that the game's check rejects an incomplete board and does not just look at whatever was placed. So I want the wrong answer to place a two-cell piece where its digits fit and then submit with the board unfinished. The adaptive-learning test for `P22_GameManager_195_AL` wants the same thing for its first wrong answer. The Tetralot tutorial needs the full fit, because the tutorial level has to be solved before the game goes on.

That makes this the point to move `Shapes` and `FitPieces` out of this test class into one shared support class, next to a helper that places the pair. I could copy the search into each test file instead, but three copies of the shape table would drift apart. The three games are different types, so the shared helper should not take the game object. It takes the grid array, the dealt pieces list and the digits. The caller then reads `questionIntValueArray` itself, and `Scene.Get<int[]>` works for any of them. The three-second wait also moves out to the caller, because the tutorial only waits one second before fitting. The helper gives back the pieces it placed, so the tutorial test can assert that some of them are bent, meaning their cells lie neither in one row nor in one column.

Edge cases for the pair helper: the deal has to include a two-cell piece, and that piece has to have a spot where its digits match. I expect the helper to assert this rather than quietly place nothing, because silently placing nothing would turn the new test back into the empty-board one. The drag onto the answer row still belongs only to the full fit. The pair helper just needs the piece to land and to register on its cells. Shape letters map through the first character of `currentPuzzleType`, and that stays the same.

In this file the change is small. The right answer calls the shared fit with `gridArray`, `activePuzzlePiecesList` and the digits after the wait, then submits. The wrong answer waits, places the pair, then submits. The finish step is unchanged. The comment is rewritten to say which case is right and which is wrong.

The test should hold the score at "1000" after the right answer, then keep `CorrectCount` at 1 after the pair submission, which proves the partial board counts as wrong. It should then finish normally. The shared fit keeps its existing assertions, so moving it should leave the right path's behaviour as it was.